Code 39 Extended should encode any ASCII character from 0 to 127, but the Code 39 Extended tables cannot be loaded yet, so lowercase letters, control codes and most punctuation cannot be turned into bars. Each ASCII code should map to its standard one- or two-character Code 39 form so full-ASCII data scans back correctly.

Today the control has SetCode39_Tables, which loads set39 and, like the other table loaders, releases every other table. Nothing fills set39Ext, so Code 39 Extended cannot map ASCII codes to Code 39 characters. I'll add a loader that first calls SetCode39_Tables and only then assigns set39Ext. The order matters: if the base loader releases set39Ext, calling it second would wipe out the new table. This reuses the base table instead of duplicating it. The Code 93 loaders work the other way round: the plain SetCode93_Tables calls the extended one and then nulls set93Ext. That suits Code 93, but here the base loader already exists and releases the rest.

The table is indexed directly by ASCII code and holds 128 entries. Declaring the size means a miscounted row fails at compile time. Most entries are pairs with a $, %, / or + prefix. Space, '-', '.', the digits and uppercase letters are single characters. NUL maps to %U, '@' to %V, '`' to %W and DEL to %T. A value above 127 would index past the array, so how the encoding path guards against that still needs a look. The same goes for whether the Code 39 Extended symbology actually calls this loader. Tests should pin down several entries: NUL gives "%U", 'a' gives "+A", '@' gives "%V", '-' stays "-", and DEL gives "%T". They should also check that set39 is still loaded afterwards.